The DevCycleFeature enum uses short, generic member names like ForceUpdate, CloudLockerShare and WindowsHello. They don't say whether a flag is evaluated on the server or the client, or that it is an on/off toggle. Another enum in the same namespace already uses some of those same words, which makes them easy to confuse. Rename the feature-flag members so each one clearly says what it gates and where. The DevCycle keys they map to must stay exactly the same.

Each DevCycleFeature member carries a Description attribute holding the DevCycle flag key, such as "force-update", "cloud-locker-share" or "windows-hello". The code probably resolves the key through that attribute rather than the member name, so the name is only for developers. Right now those names read like plain feature labels. A sibling enum in the same namespace has Display-named members LocalLockerConvert, CloudLockerConvert and CloudLockerShare, and is gaining WindowsHello, CloudShare and converter entries. So the same identifiers mean two different things depending on which enum you're in. I'll rename the members to say whether the flag is server-side or client-side and, for most, that it is an "Enabled" toggle. Examples are ServerConvertLocalToCloudLockerEnabled, ClientWhelloEnabled and UpdateDevCycleMandatoryShowAppEnabled. I'll leave every Description string untouched so the keys sent to DevCycle stay the same.

I could rename the Description keys too, but they have to match what is configured in DevCycle, and changing them would silently switch the features off. Member order also stays the same, so the underlying integer values don't move. That matters if anything stores or serializes the numbers rather than the names. Every reference to the old member names across the project has to be updated, and I still need to check whether anything serializes the enum by name. A test should check that each renamed member still returns its original Description key and that no two members share a key.